Menu scenes hang during async initialization when the game frame's input cartridge is never created, for example in scenes or builds that don't use it. Initialization should not depend on that cartridge existing. Menus should still reach the input when it exists, and the speech path should wait for its data table before reading from it.

Today MenuSceneAsyncInit starts by waiting until GFCInput.isInstancing is true and caches GFCInput.Instance in m_input. Everything after that, including the UseSpeechSystem branch, waits on that condition. If the cartridge never appears, the menu never finishes initializing. The cached field is also cleared at teardown. The speech branch awaits PersistentUIControllerGF.AwaitPreLoadAll and then reads DataTable.Instance directly. Whether the preload guarantees the DataTable exists still needs a look, so it seems prudent to wait on DataTable.isInstancing before calling GetTable.

I'll drop the wait and the field, and have the Input property return GFCInput.Instance when isInstancing is true and null otherwise. I prefer this to a bounded wait or a timeout. Callers get a live answer each frame, and a cartridge created later is picked up without extra code. The catch is that Input can now be null, so subclasses and _update callers that dereference it need checking and probably null guards. A test should show that init completes with no GFCInput present, that Input returns the instance once it exists, and that the speech branch doesn't read the table before DataTable exists.